Two tests in ServiceTests, MaxRecordCountRemovesOnlyTheRecordsOverIt and MaxRecordCountWithArchivingRemovesEveryBatch, each carry their own copy of the same setup block. That block stores five TestItem records under one unique code, each dated a minute apart so their order is known. Because the seeding is copied, a change to it has to be made twice and the two copies can drift apart unnoticed. The setup should live in one place so both tests plainly seed the same data. What each test does and checks must not change.

Today both max-record-count tests open a unit of work from Factory.CreateUnitOfWork and loop i from 0 to 4. Each pass creates a TestItem with Name set to the code, Code set to the code plus i, and Moment set to DateTime.Now.AddMinutes(i - 10). The tests then commit. So code0 is the oldest record and code4 the newest. The archiving test depends on that order when it expects only code + "4" to remain, so the copies have to stay identical.

I'll move the loop into a private static helper in ServiceTests that takes the code and is documented as storing code0 to code4 with the oldest first. Each test then calls it right after TestSetup.Unique. A shared fixture or constructor would not work, because each test needs its own unique code, and the uncapped tests probably don't want these rows. A parameter for the number of records isn't needed: both callers use five, and naming the count keeps the call readable.

The helper must still dispose and commit its own unit of work before the tests open their settings unit of work, so the records are persisted before cleanup runs. Keeping the using block and the CommitChanges call inside the helper preserves that. No production code changes. The existing assertions already check the outcome: the remaining codes and the archive file count. If both tests keep passing, the refactor did not change behaviour.